The Orders screen misbehaves when there are no orders yet. Opening it on an empty orders table should work quietly, with no error, and show "0 of 0". A user should then be able to create and save the first order without trouble. Today, opening the screen fails, and editing an item's order quantity in the grid can hang under Mono. This blocks first use of the module.

ShowPosition always calls FillGrdDetails with txtNo.Text, txtSupNo.Text and txtTWareNo.Text before it sets the counter, even when objCurrencyManager.Count is 0. Before any order has been loaded, the supplier and warehouse boxes are empty. Passing those empty strings straight through probably fails wherever FillGrdDetails expects numbers. I wrap both in Val so an empty box reads 0. I also extend the comment to say so. I am not changing the FillGrdDetails signature, because the other callers probably pass numbers already.

FillTitle exits early when the month combo is empty, so the view and its currency manager are probably never built. The companion change there creates an empty DataView and manager, which ShowPosition relies on. In the grid's CellValueChanged handler, the TotalQty assignment is unconditional. Mono raises CellValueChanged again even when the value written is equal, so the handler re-enters itself without end. I guard the write so it happens only when the value differs. A test should start with Orders emptied and check that nothing unexpected shows and the counter reads "0 of 0". It should then add one product, set its Order to 5 and save. Finally it should check "1 of 1", the supplier name, and the quantity stored.